The coin item is identified by the bare number 999, repeated across the quest reward UI, drop coins, gacha, slot machine, and other places. These copies could drift apart and are hard to read. Every place should refer to one named coin identifier so the meaning is clear.

In this quest reward UI, two places refer to coins with the literal 999. The branch that picks the denomination paths compares rewardItem.id against it, and GenerateDropCoin looks the coin item up with TryGetGameItem(999). Poo, VisitEggo, World, DropCoin, MarriageGacha and SlotMachine use the same magic number. Their code only agrees because the same number was typed into each one. If the coin's id ever changes, any site that gets missed will quietly treat coins as ordinary items.

I'll add a single constant on GameItem, CoinId, and use it everywhere instead of the literal. I'm putting it on GameItem rather than in some per-class constant because the id describes the item itself. Behaviour should not change, since the value stays 999. The comments here that mention "Id 999" can stay as they are, because they still describe the value. Any remaining literal 999 elsewhere in the project still needs a search. A test only has to confirm that GameItem.CoinId equals the id of the coin entry that GameData resolves.